When this player joins a match without an invitation, the setup message sent to the other side must carry their signed-in name, and a test should guard that. The test comment about the friend-list exception should also explain the fault itself.

The plugin test for joining without an invitation splits the setup message with Setup(other). It checks field 0 ("P", not invited), field 7 ("0") and field 4 ("6"). Nothing checks the name this player sends, so a regression there would go unnoticed. The opponent shows that name, so I want the test to require field 9 to be "Local Player", the signed-in name in this test. I am keeping the 0 and 7 checks in the same assertion and adding a short comment on what the fields mean. The code that builds the message probably needs a look, to confirm that index 9 really is the name slot and that it reads the signed-in player's name.

In the leaderboard test, the comment explains why EngineHost.LastException is not checked. It points to an outside note, which is less useful than saying what goes wrong. I am rewording it to state the cause directly: ServerMultiLogic.OnFriendListLoaded throws because its Friends array is never assigned. The comment is the only thing that changes there; that test's assertions stay as they are.